The skill with ID 10 raises the chance of better equipment quality, but its name in the skill enum calls it a coin-reward bonus. That name misleads anyone who reads the chest and drop-quality code. The skill should carry a name that says what it does.

Right now, BattlePanel sets `int skillID = (int)SKILL_ID.COIN_REWARDS_UP;` and checks `roleData.IsSkillOnRole(skillID)` in two places. Both sit right after the 10% high-quality adjustment, in a block commented 天佑. The role-side quality code also subtracts 15 from the NORMAL and HIGH weights under that same ID. So skill 10 is really a quality booster, not a coin one. I'm renaming the enum member to `BEST_QUALITY_UP` and keeping the value at 10. A second constant would leave the misleading name in place, so I'm not adding one. Because the value stays the same, the lookups against the Skill table key don't change, and neither does the behaviour.

Every reference has to move with the rename, or the build breaks. That means both BattlePanel branches, the two checks in the Role code, and the DungeonTests case that adds the skill to ActiveSkills. It's worth searching the project for any other uses of the old name. The existing test already covers the behaviour: with luck 25, the potion and this skill active, gold chests never roll quality 1. It should keep passing unchanged.